When a user sorts the list by a column and then drags a column header to a new position, the saved layout records the wrong sort column. The saved layout should keep the sort on the column the user actually chose, whatever the column order.

In both save paths (the one returning a string and the one returning an object), the code first swaps m_List.Spalten with m_SaveList.Spalten when a save list exists. Only after that does it resolve m_iCurrentSortCol through pGetVisible. But m_iCurrentSortCol is a visible-column index into the columns the control sorted by, which are m_List.Spalten. Once a header is dragged, the swapped-in list is probably in a different order, so the same index points at another column and Order.ColumnID gets the wrong ID. The fix is to resolve pDesc before the swap, in both places. That way the index is read against the list it belongs to. If the index is -1 or invalid, pDesc is still null and the stored order is kept.

The test should sort by the second column (Gehalt) until it is DESC, then drag that header to position 0 and save. After loading into a fresh ColorListCtrl, it should check that Spalten[0] is Gehalt, so the reorder was saved. It should also check that Order.ColumnID is still ld.Spalten[1].ID and that Direction is still DESC.